Code across the bosses and enemies still refers to Ridley state values by other names than the ones the Ridley enums now declare. Examples are RidleyFacing.Backward and Forward, turning segments, inactive or docked fight modes, and a door-crossing reveal phase. That code does not compile. Those names should work again and mean the same values as the current members, so callers and saved or logged values keep working without a rename sweep through every call site.

The Ridley enums declare only one name per state: Left/Turning/Right for RidleyFacing, NotFighting for the idle fight mode, Released for the grab state, WaitForDoorTransition for the reveal phase, Resting for the tail swing, WallBehind for the sweep target, and so on. Other code still uses older or more descriptive names. For example, the flip cue sets FacingDirection to RidleyFacing.Backward or Forward. Those names do not resolve. The same pattern shows up in the Botwoon, Ceres shaft and Zebetite enums, so I am handling it the same way everywhere. I could rename every caller to the current member names instead. But I can't be sure I have found every use, and call sites still being edited would break again. So I'm adding alias members whose value is the existing member. Each enum then keeps its original value count and ordering, and nothing about stored numeric values shifts.

Mapping is the risky part. Each alias has to point at the state callers actually mean. Backward→Left and Forward→Right fit the flip code. Some mappings still need a look against their callers, for instance RidleyMotion.Walking landing on Still, and two aliases both meaning NotFighting. Duplicated values have consequences. ToString and name-based serialization may return either name for the same value. A switch that lists both an alias and its target gets a duplicate-case error. Any Enum.GetValues or name enumeration now returns extra entries. Tests should pin each alias to its intended target value, and check that existing members keep their ordinals.